When loading DNS suffixes from the registration service fails, the DNS suffix prompt only offers the "try again" choice. Choosing it does not actually fetch the list again, so the user cannot recover without restarting setup. A failed fetch should be retried on the next pass. The configured domain should still be pre-selected correctly once the list loads.

Right now CheckBeforeRequest builds optionSelector.Options only while that field is null. When GetOptions fails, it returns an array that holds only the TRY_AGAIN entry. That array is not null, so the next pass skips the fetch and the user is stuck with the same failure. I want to rebuild the options when the field is null and also when every option has a null SelectedValue. That is the shape of the failure array, assuming the TRY_AGAIN option is the only one with a null value, which I should confirm in GetOptions. I prefer this check over nulling the field on failure elsewhere, because the retry condition then stays in one place and the failure array can still be shown.

Pre-selection also needs to change. It currently finds selectedDomain with Array.IndexOf over erpService.DnsSuffixes and uses that index plus one as the suggested value. That only works if the option list lines up exactly with the service array, which I shouldn't rely on once options are rebuilt. I'll look up the index in optionSelector.Options by SelectedValue instead, and fall back to -1 when Options is null or the domain is missing. Tests should cover three things: a failed first fetch followed by a successful second call rebuilds the options; the suggestion points at the configured domain's position in the options; and no suggestion is made when the domain is absent.